The XML nodes derived-shred preprocess no longer builds against the updated syntax API, because it reads literal arguments from a call's argument list through a helper call form that probably no longer resolves. It needs to compile again while behaving the same. It must still accept only calls with two literal arguments and still recognise uniqueidentifier readers.

Today the preprocess reads literal arguments with `TryGetLiteralArgument` called as an extension on `call.ArgumentList.Arguments`. It does this in two places: the two-argument literal check, and the filter that picks GUID readers. Other code is being moved to the updated syntax API at the same time: the `Keyword` members are renamed, and the argument-list indexer and `Children` change their parameters. So the extension form probably stops resolving, and `TSqlXmlFunctionHandler.TryGetLiteralArgument` probably becomes a plain static that takes the argument list and an index. I could keep the extension syntax by adding it back as an extension somewhere. Calling `TSqlXmlFunctionHandler.TryGetLiteralArgument` directly is more explicit, though, and I still need to check that this signature is really in place.

The logic itself must not change. The count must equal 2. Index 0 must be a literal, and it is bound to `valueLiteral`. Index 1 must not be null. GUID readers are still picked by unquoting the literal text and passing it to `IsUniqueIdentifierType`. I should search the project for any other call that still uses the extension form. Existing tests should pin this down: a call with a non-literal path or type is rejected, and a quoted 'uniqueidentifier' type is still recognised.